The directory-service and security-setting methods in the OpenPlatform connector are hard to read and review because their local variables have cryptic names such as gns, ngns, dst, dsp, d1, d2, d1WorkArround, sss, d10, d11, auths1 and axce. This matters most in the retry paths, where several names refer to the same objects and the comments have to explain which is which. Please give these locals descriptive names so the methods read clearly. Behaviour must not change: the requests sent to the device, the retry logic and the log output should all stay exactly as they are.

SetDirectoryService fetches the "DirectoryServiceList" network setting and casts the result to directoryServiceListType. It walks the DirectoryService array to find an entry with a matching name; if it finds one, it reuses that entry's ID and array slot. Otherwise it grows the array to hold the caller's id, fills in the entry and sends it with setNetworkSetting. If that call throws, it clears WindowsServerSpecified and AuthAttribute and sends the request again. A later method repeats the same lookup to find the LDAP and RBAC IDs. The security method builds a setSecuritySetting from auths[0] and, if that fails, retries with some card and extended-permission flags left out and EmailAddressAuthenticationSetting set to null.

The logic is fine. The problem is the names. "gns" is the request, "ngns" is the list of lists, "dst" is the services array and "dsp" is the loop item. "count" is really an array position, which matters because the code is careful to keep the array slot separate from the device ID. In the catch blocks, d1, d2 and d1WorkArround alias dstentry, dst and ngns, and auths1 aliases auths[0]. Comments have to spell this out because the names say nothing. The exception variables, axce and d10, are also unclear.

I am doing a rename only. I will use networkSettingRequest, directoryServiceLists and directoryService in both lookup methods, and directoryServices in SetDirectoryService. "count" becomes "position", to match the comment about array slots. The retry locals become retryEntry, retryServices and retryLists, and retryRequest and retrySetting on the security side. sss becomes request, and both exception variables become ex. It is tempting to drop the aliasing locals in the catch blocks, since they point at the same objects and could be replaced by mutating dstentry directly. That would be a structural change on a path that is hard to test against real devices, though, and the existing comments already describe the aliasing. So I keep the shape and only make the names honest, then rewrite the comments that mention d1, d2, d1WorkArround and auths1 so they use the new names.

I will leave the log strings alone, including the "d1WorkArround=" and "secWorkarround=" prefixes and the existing spelling in "Error at setting securtiy". Someone may be searching logs for those exact texts, and the task is that output stays unchanged. The password masking around ObjectToXml has to keep referring to the same object that is sent. retryEntry is still dstentry, so masking and restoring it behaves as before. I should check that "request" and "ex" do not clash with anything already declared in those method scopes. The security method already has "response", which is fine, and I need to confirm there is no other "request" or outer "ex".

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signature of SetDirectoryService stays the same. Still, a search for the old names in the rest of the project is worth doing, in case a comment elsewhere refers to them.

A test should confirm that the objects passed to setNetworkSetting and setSecuritySetting are identical before and after the rename. That includes the in-place overwrite when a name already exists, with the device ID kept while the array slot changes. It should also cover growing the array when the name is not found. On the retry paths, a mocked client whose first call throws should receive the same mutated objects as before, and the logged lines should match exactly, including the masked password and the unchanged prefixes.